The test classes that drive the real DocxComparer, DocxComparerTests and RedlineSideBySideProjectorTests, each repeat the same setup. Each one loads the diff's native library in a static constructor, creates and deletes a per-test temp folder, writes .docx files into it, builds a comparer from TrackContext, DocxReporting and CustomTempFileFactory, and fills in identical output options. The change-list tests duplicate their own folder and document-writing code in the same way. I want that setup shared in one place, so the copies can't drift apart and new tests can reuse it.

DocxComparerTests currently implements IDisposable itself. Its static constructor calls NativeLibraryLoader.Initialize on the SuffixAutomaton assembly. It builds a `_folder` under the temp path with a "docxcompare-" prefix and a GUID, and deletes that folder recursively on Dispose. NewComparer wires TrackContext, TrackMessageUtils, DeleteTrackMetadataResolver and DocxReporting into a DocxComparer whose CustomTempFileFactory points at the folder. Compare then passes a DocxOutputOptions with revision.docx in that folder and validation turned off. RedlineSideBySideProjectorTests repeats all of this with a "redlinesbs-" prefix. The one difference is that the projector needs the same temp factory instance that the comparer uses.

I'll pull this into an abstract base class that takes the folder prefix in its constructor, so each class keeps its own folder name. The base exposes Folder, WriteDocx, a method that makes a temp file factory, and a static NewComparer that takes the factory as a parameter rather than creating it. Passing the factory in lets the projector share one instance with the comparer, and DocxComparerTests can still just build a fresh one. Output options become a helper too. The native-library initialisation moves into the base's static constructor. It should still run before any derived test does any comparing, because instantiating a derived test runs the base constructor.

For the change-list tests I'll add a separate base rather than merging the two. Those tests don't need the native diff library or a comparer; they need a WriteDocx that takes a W.Body and the layout-free DocxComparisonDataBuilder. This is a refactor only: the existing tests should pass unchanged, and each test should still get a fresh folder that is removed afterwards.